The arena test suite has no coverage of the online path. The online title screen (scene 4) and the lobby scene (scene 5) it leads to are untested. Add tests that drive both the way a player would. One flow chooses Join, edits the IP address, picks a character in the lobby and starts the game. The other backs out of the title with Cancel, comes back, hosts, picks a character for the player, and cancels out of the lobby to the first scene. These flows hold networking flags, camera ownership and scene routing, and right now a regression in any of them would go unnoticed.

The arena tests already build scenes by registering builders with SceneManager.RegisterScene and then load them. They drive input with helpers such as Axis and Press, and use Img, Off and Prefab to make the pieces each scene needs. The tests near the end check routing through Loading.targetScene and the active build index. Nothing yet touches OnlineTitleScreen, the lobby components (Waiting, OnlinePlayer, OnlineSelector, IPGui, WatcherSwitch), or the per-player pieces ChosenOnline and PlayerSetup. I want two scene builders: one for the online title at index 4 and one for the lobby at index 5. A small Lobby holder class will keep references the assertions need, namely the pick menu, the waiting widget, the four slots, both player objects, their cameras, and the full-view object.

The lobby builder has to wire what those scripts expect. That means the Waiting fields (wait, cont, waiting), the OnlinePlayer fields (bg, title, pressStart, chosenChar, grid, characters), and four OnlineSelector slots parented under the grid with thisOne set. It also needs a WatcherSwitch with its cams, border and zombies, plus a "Lobby" object and the overlay. I build two lobby players, one host and one not, each with SetPlayer, a Camera, ChosenOnline and PlayerSetup. PlayerSetup's disableComponents is a non-public field, so I set it by reflection to the player's camera. I could expose the field instead, but that would change production code for a test. Reflection keeps this change to the test file.

The join test starts on the title. It checks that Host is highlighted, then moves down and checks that Join is highlighted. Pressing action should leave Waiting.host false and land on scene 5. After a frame I feed backspaces the length of IPGui.ipAddress followed by "127.0.0.1". That clears whatever default the address holds without the test depending on its value, and I assert the result. I also expect these lobby facts:
- two children under "Lobby"
- the non-host camera enabled and the host camera disabled
- the continue prompt active and full view off

Moving left from the first slot should wrap to Kid, with slot 3's cursor lit. The continue prompt is already up, so the pick itself should start the game: choice is 3, OnlinePlayer.selected is set, TheHerd.started is set, TheHerdOnline.started is set, and the wait object and the grid are hidden. The expected child count and the immediate start both come from how the scripts behave today, so I'll confirm them against Waiting and OnlinePlayer before trusting the assertions.

The host test first presses Cancel on the title and expects scene 1. It then reloads scene 4 and presses Start, which should set Waiting.host. After a frame the camera ownership should be the reverse of the join case.

Choosing for the player happens through SendMessage("Choose", 2). I'm probably relying on ChosenOnline taking a Choose message rather than wiring a real network round trip. With the lobby loaded, Loading.targetScene should be 5. Cancel should send it to 0 and make scene 0 active.

One edge worth care is static state: Waiting.host, OnlinePlayer.selected, TheHerd.started and IPGui.ipAddress are statics that can leak between tests. WorldTest probably resets the world per test, but I should check that these statics are cleared too. If they aren't, the join test's assertion that host is false could pass or fail depending on the order tests run in.